A trader can list the currency item itself as something it buys. With Coins in the sell list at a price of 1, a player holding coins is offered a trade that sells Coins for Coins. That trade does nothing useful, clutters the sell screen, and wastes a round of settlement. The planner should never offer an item in exchange for that same item, and a sell quote naming the same item as both the goods and the currency should be rejected when it is checked. This should hold even when the trader's list includes such an entry.

Today a sell offer comes from three pieces. SellPriceTable.Build turns the trade entries into prices. SellPlanner.Plan matches the player's held stacks against that table. TradeQuoteRules.SellMatches rechecks a quote against the list, the world and the CurrencyOf mapping. As far as the existing tests show, the checks cover quality, stack size, whether the currency is known ("Missing" fails) and required player keys ("hunter"). Nothing seems to compare the item being sold with the currency it is paid in. So a default-currency entry such as Coins, with currency resolved to "Coins", probably passes every check.

I want the rule in the shared matching logic rather than only in the planner. A quote is rechecked by SellMatches, so filtering only the plan would still let a crafted or stale quote for Coins-for-Coins through. The planner should still never emit such an offer, either because it shares the same predicate or because it applies an equivalent test. I need to check which one applies. Dropping the entry in SellPriceTable.Build is less attractive. The currency there may only be final after CurrencyOf is applied, and the table may be used for other things than selling.

For the tests, I add "Coins" to the world's stacks with a generous count, add new("Coins", 1) at the end of SellList, and add a held Coins stack as the last element of the held array. Putting them last keeps the existing offer indices stable, so assertions like offers[1] and offers[5] keep meaning the same thing. The planning test should show that 50 held coins yield no offer. The negative-match test should assert that SellMatches returns false for item "Coins" paid in currency "Coins" with the 0.8/0.5 settings, even though the list holds a matching entry and the player has enough.

One edge case: the comparison should use the resolved currency, not only the entry's raw currency field. An entry with no explicit currency still ends up paying in the default. Other currencies, such as Ruby sold for Silver, must stay unaffected.